The device worker publishes and logs packets even when their checksum is wrong, so bad readings reach subscribers and the CSV log. It also stops reading when the log file cannot be created. Log messages containing braces, such as paths or exception text, break the logger. Log file names use a 12-hour clock, so morning and evening files can't be told apart. The seconds counter is shared by every worker instance. The read command reports success even when every send fails. These should all behave correctly so that the data and the logs can be trusted.

Right now the MFS_CSUM state compares the packet's checksum with the received byte. On a mismatch it only logs an error, then calls hwtc_Prirolin_processData and UpdateListeners anyway. A corrupted frame therefore overwrites one of the four stored readings and is published and written to the CSV as if it were good. I'll make the mismatch path log and drop the frame, and apply and publish only in the matching case. The state still resets to MFS_RESET either way. I considered passing the frame through with a validity flag, but nothing downstream would use it, and dropping is what a checksum is for.

The logging and file problems are intertwined. Log always runs the message through string.Format, even with no args, so a path or exception message that contains a brace throws. I'll format only when args are present. Escaping braces at every call site would also work, but every caller that logs a path or an exception would need to remember to do it. FileInit leaves _FileWriter null when creation fails, and UpdateListeners then calls WriteLine on it. Every packet throws after its listeners have already run. The writer is also swapped by FileCallback on a thread-pool timer thread while the reading thread writes through it. I'll add a lock object that both FileCallback's call to FileInit and the write in UpdateListeners hold, and skip the write when the writer is null. I chose a lock over an atomic swap of the reference because a line could otherwise be written to a writer that FileInit is in the middle of replacing. In the same method, I'll copy the event delegate to a local before the null check, so a subscriber that removes itself from another thread can't cause a null invoke.

The file stamp uses "h", a 12-hour hour with no AM/PM marker. Files from 9 in the morning and 9 in the evening therefore differ only in later digits, and they don't sort by time. "HH" fixes that. The seconds field is static, so every instance's secondsSimulator bumps the same counter. Two workers running at once would count twice as fast. I'll make it an instance field, which matches what the docs claim the counter means. DoWork's shutdown path closes the serial port but never disposes secondsSimulator, so the timer keeps firing after the worker has stopped. I'll dispose it there. It should be created in DoWork before the loop, but I need to confirm it can't be null at that point if setup fails earlier.

Command_ReadData tries the send up to three times, sleeping 1.5 s and then 2 s between tries. It ignores the last result and always returns 0. I'll return -1 when the third try also fails. Callers that treat any return as success need a look.

The other worker class in the library has the same shape: a static seconds counter, the "h" stamp, an unlocked writer swap and a checksum that is only logged. It gets the same fixes so the two stay consistent. The header comment and the member doc comments also need updating, including the note that the path is joined with the directory separator rather than a backslash.

Tests should feed frames through a pseudo-terminal pair, which means adding a Pair helper to the test Pty class. One test checks that a frame with a bad checksum between two good ones leaves the previous temperature in place, and that a following good frame still arrives. Another points SetPath at a folder that does not exist and checks that every frame is still decoded and published in order, even though no log file could be opened.